Our Excel exporters (outlets, storage, structure inlets, stormwater controls and others) get unit symbols for column headers and convert values into the user's target units through two different helper types, InputTargetDimensionMap in some exporters and UnitMapWithPrecision in others. Both do the same job, so it is unclear which one a new exporter should use, and the two could drift apart so that sheets show units or rounding differently. We want one shared way of getting unit symbols and converted values for every exporter. Exported headers and cell values should not change.

Right now each exporter imports the DrainageSiteUnitMap namespace and reaches into one of two types in it. The outlet and storage exporters call InputTargetDimensionMap.GetUnitSymbol and InputTargetDimensionMap.ConvertToTargetUnit. The structure inlet and SwcExporter code calls the same-named methods on UnitMapWithPrecision. Every call passes an entry from dimensionsMap, looked up by keys such as "diameter", "invertLevel", "depth" or "exceedanceLevel", so the call sites already look alike. Only the qualifying type name differs. That split is the problem: there are two public surfaces for one concern.

I am folding the conversion and symbol lookup into a single static DrainageSiteUnitMap that holds GetUnitSymbol and ConvertToTargetUnit itself. In the exporters I switch the using directive to a static import of that type, so the calls become plain GetUnitSymbol(...) and ConvertToTargetUnit(...). I could instead qualify every call as DrainageSiteUnitMap.GetUnitSymbol, which would be more explicit. But these files call the helpers many times in header lists and row tuples, and the static import keeps those lines short and alike across exporters. The cost is a possible name clash. If any exporter class defines its own GetUnitSymbol or ConvertToTargetUnit, the class member would win over the import without warning, so I still need to check each exporter for such members.

The outlet exporter needs special care. Its header does GetUnitSymbol(dimensionsMap["diameter"]) ?? GetUnitSymbol(dimensionsMap["width"]), so the merged GetUnitSymbol has to keep returning null when there is no symbol. Otherwise the fallback to the width unit never fires. The row logic stays the same. A NaN Diameter gives null for head, so head ?? width falls back to the converted width or an empty string. A NaN InvertLevel gives an empty cell, and the discharge coefficient is written as stored. In SwcExporter, total volume still comes from DepthAreaVolumes.Last(), so an empty list still throws. I am not changing that here. If the two old types rounded or converted differently, merging them could quietly change numbers in one group of exporters, so I need to compare their bodies before I pick one behaviour.

Every file that imports the old namespace or names either old type must move over at once, or the build breaks. That covers the outlet, storage, structure inlet and SWC exporters, plus probably others that use speedUnit or similar helpers. Where the old types lived, they either go away or become thin forwarders. I prefer removing them so nobody can pick the wrong one again. Callers outside the exporters still need a search.

Tests should pin down the exported output rather than the refactor. For a known dimensionsMap, header strings such as the outlet diameter/width and elevation columns should keep their unit suffix in parentheses. One case should have no diameter, to show the width symbol is used. Converted values for an orifice (diameter), a weir (width) and a pump (empty cell) should come out as before. NaN fields should still give empty cells. A storage and an SWC sheet should show their depth, area, volume and level values converted the same way as before.